When a printed document is recorded in the Postbuch, this file has to save the document's PDF through the form's toolbar and pass the resulting path on. The toolbar's PDF-saving routine now has a different, German name and sits alongside the new ZUGFeRD/Factur-X export, so this file should use it. Postbuch entries must keep getting a valid PDF path. The delivery-deadline label should also be available for a document type alone, without an article position.

Two places in the print flow call form.ToolbarBase.SavePDF() and hand the path to Daten.Wawi.VerweisManager.Instanz.InsPostbuchEintragen. The first runs after Ausgedruckt is set, when EintragOption is PostbuchKontaktOption.Pfad. The second runs when the user confirms the Postbuch prompt and res.Value is true. Both only need the path back. I switch both calls to SpeicherePDF rather than keep a SavePDF wrapper, so the toolbar has one saving entry point. That entry point probably also covers the ZUGFeRD path, where ZugferdExporter in WindowsControlLibrary.PDFA embeds factur-x.xml into the form PDF. I still need to check that SpeicherePDF returns the saved path the way SavePDF did, and what it returns if the user cancels the save dialog.

LieferfristLabel now takes IArtikelPosition Apos with a default of null, so callers that only know the BelegTyp can ask for the label. The comment says storing and removal positions get their own label before the code falls through to the document-type switch. That first branch probably reads Apos.PositionsTyp, so I must check it tests for null before dereferencing. With a null Apos the method should go straight to the type switch.

I add using directives for the Crystal Reports engine, ReportAppServer and Shared namespaces, plus WindowsControlLibrary.PDFA, to match the other print-related files that pick up the engine and Shared references. A test should check that both Postbuch branches create an entry with the path from the saved PDF. It should also check that calling LieferfristLabel with only a document type returns that type's label without throwing.